Re-applying the "Active" state to a menu video button that is already active starts a second copy of its pulsing animation, so the animations stack up. Setting a state should give the same result however many times it is applied. Unrecognised state strings should still be ignored.

Today `SetState` switches on the string. "Unseen" and "Visited" stop the `ActiveAnim` coroutine and call `SetDefault`. "Active" only calls `StartCoroutine("ActiveAnim")` and never stops a running instance. Unity lets several coroutines of the same name run at once, so restoring or re-marking a button as Active can probably leave overlapping animations fighting over the same visuals. The three cases also repeat nearly the same code.

I'll check the string against the `ButtonState` enum names with `System.Enum.IsDefined`. An unknown string returns early, which keeps the old default of doing nothing. Otherwise I parse it, always stop `ActiveAnim`, then either start it again for Active or call `SetDefault` for the other states. The name check is case-sensitive, like the old switch. It accepts names only, so numeric strings that `Enum.Parse` alone would take are still rejected. A test should call `SetState("Active")` twice and see a single animation. It should also check that a bogus string leaves `thisButtonState` unchanged.